The audio-time sync update that keeps elapsed game time aligned with the audio stream is hard to follow. It uses placeholder names like num and num2 for the drift and the per-frame correction step, and its arithmetic is cluttered with casts and a stray this. qualifier. I want it to read clearly so the drift-correction logic can be reviewed and maintained, with exactly the same timing behaviour as today.

Right now Update reads the stream position from BassAudioManager, divides it by sampleRate to get audioTime, and advances elapsedTime by deltaTime scaled by playbackSpeed. The difference between the two is stored in num. Once the drift exceeds correctionThreshold, it becomes pendingCorrection, and num2 is the slice of that correction applied each frame to both appliedCorrection and elapsedTime. The logic is fine. The names hide it, and the explicit double casts make the conditions hard to scan. I'll rename num to drift and num2 to correctionStep, which is the same cleanup the neighbouring classes are getting. I'll leave the control flow exactly as it is rather than reshape the correction loop.

The risk is in the casts. Dropping (double) from the Abs comparisons doesn't change anything, because widening a float to double is exact, so a float-to-float comparison gives the same answer. I still need to confirm that correctionThreshold really is a float. The divisions are riskier. GetPosition() / sampleRate and maxStreamLength / sampleRate only keep their meaning without the cast if one operand is already floating point. If all of them are integers, the result silently truncates to whole seconds, which would break both the drift and the end-of-stream checks. I have to check those declarations before I remove the cast. A test should feed known positions, a sampleRate and delta times, then pin down audioTime, the moment reachedEnd flips, and the resulting elapsedTime. It should include positions that aren't whole multiples of sampleRate, so that any truncation shows up.